The setup window's install thread writes to the progress bar and labels directly. It only gets away with this because cross-thread checking is switched off globally, so any run with the check on fails. The .NET step downloads from an outdated link over old TLS. It also treats any installer exit as success. Error reports build a broken percent-encoded query when a byte is below 0x10. Registry handles are left open. I want the UI updated correctly from the worker, .NET 4.6.2 fetched and verified, and error URLs encoded properly. Then setup works the way it runs at startup, and failures are reported honestly.

Today the `SetupSpeed` constructor sets `Control.CheckForIllegalCrossThreadCalls = false`. The work then happens on `THR`, a background thread, which assigns `label1.Text`, `label3.Text`, `progressBar1.Maximum` and `progressBar1.Value` and calls `this.Close()` directly. The three progress handlers, `HW_FrameworkDown_DownSpeedHandle`, `HW_CefDown_DownSpeedHandle` and `GALNENEXUnZip_UnZipProcess`, fire from the downloader and unzipper on that same thread and touch the same controls. It works only because the safety check is off process-wide. The updated test runs the form the way startup does, in an STA thread under `Application.Run` with the check set to true. Under that test every one of these writes throws.

I'll drop the global switch and wrap each UI write in `this.Invoke(new Action(...))`. I could use `BeginInvoke` instead, but `Invoke` keeps the order the worker expects. The "安装完成" text and the 100% state are visible before the message box and the close. I could also add a helper that checks `InvokeRequired`, but every call site is known to be off-thread, so a plain `Invoke` is enough. Where two controls change together, I'll put both in one lambda so the label and bar never disagree. Closing goes through `this.Invoke(new Action(this.Close))` in both the success path and the catch block.

There are some edge cases. `Invoke` needs the window handle, and the thread is started from the form's load path, so the handle should exist by then. The lambdas read `sValue`, a field, at execution time. Because `Invoke` is synchronous, that matches what the worker just computed. The `MessageBox.Show` calls stay on the worker thread. They don't touch controls, so I'll leave them alone. If the UI thread were ever blocked waiting on `THR`, `Invoke` would deadlock. I don't believe anything joins it, but that's worth a look.

The .NET step has its own problems. The current link probably points at a 4.6 package, while the messages promise 4.6.2 and the check asks for release `0x60636`. I'll switch to the 4.6.2 offline installer. Both that download and the component zip download will request `SecurityProtocolType.Tls12`, since the old `Tls` setting is probably refused by the servers now. After the wait loop I'll check `process.ExitCode`. Zero and 3010 (success, reboot needed) pass. Anything else throws, so the existing catch reports it instead of the install carrying on without a working runtime.

`UrlEncode` uses `Convert.ToString(num, 0x10)`, which yields one digit for small bytes and produces malformed escapes like "%a". I'll use `num.ToString("x2")` instead. In the .NET version lookup, each `OpenSubKey` result gets disposed with `using`, including the nested one inside the loop. For the nested key I'll read the value inside the `using` and compare outside it. The deserializer elsewhere also gets a `using` around its `FileStream`, so the file isn't left locked when `Deserialize` throws.

The test should assert that the form, run with the cross-thread check on, finishes and closes itself within the timeout. A throw in the worker would land in the catch, whose close also goes through `Invoke`. Once the close runs, `Application.Run` returns and the window thread ends. Because of that, a join alone doesn't separate success from failure, so it's worth also asserting on installed output. Checking the error path's URL encoding for a byte below 0x10 would pin down the two-digit fix.